The test suite covers a job list, and job 20 is missing: the news list when the server refuses a page. Nothing checks what the information list does on that refusal. It should show the server's message in a single alert, leave the page-count callback uncalled, and keep the list hidden with the loading indicator still up. That guards against empty lists or stale page numbers.

The neighbouring tests follow one pattern. They stand up a LocalGameServer through Serve, build a scratch directory with Build, and wire an inactive component's serialized fields through helpers like Fields, Set and Child. Then they drive the component and check what the server saw and which alerts appeared. For the news page I plan the same approach. The server handler sets its Code to 1 and returns a popupData payload holding a message and a left button name, which is probably what the client treats as a refusal. The InformationListComponent also needs its ListView. I attach a ScrollRect child's ListView with a prefab row, because UpdateInfoList probably touches the view before or after the request.

The test should pin down four things. First, the server answered exactly one call, per Answered(server, 1). Second, exactly one alert exists and its message text is "no news today". Third, the max-page callback passed to Initialize is never called, so it stays at -1. Fourth, m_ListObject stays inactive while m_Indicator stays active. A real fix in the component would only be needed if one of these fails. Whether the component hides the indicator on error is something I still need to check against its code. The expectation I am writing down is that the indicator stays visible. Cleanup goes through Clear(dir) in a finally block, matching the other tests.